When the server's resource lists change, the status handlers get the updated resources but nothing about what the connected server supports. They cannot adapt their behaviour to the server's capabilities. The resource update should also say which features that server offers.

DispatchResources reads each resource list through Module1's readers into one args object, for example archive tracks via ReadArchiveTracks with ReleaseRecords cleanup. It then calls NotifyResourcesChanged(args) and DispatchVideoWallCommands. The args hold only resources, so a handler that needs to know what the server can do has no way to find out from the event. I want the server's features to travel with the same update. The handlers then see a consistent snapshot and don't need to query the server on their own.

I'll read server.GetFeatures() right before NotifyResourcesChanged and cast the value to a ServerFeatures enum on args.Features. Placing it after every ReadResources call means it is set before any handler runs. The args type needs a Features property, and ServerFeatures probably needs to be a flags enum matching the native bit values. Both live elsewhere and still need checking. A test should confirm the handlers receive the features value the server reports, including zero or no features.